The core numeric validator now uses its own validator-type enumeration, separate from the one the GUI edit controls expose. The GUI numeric edits still pass their own enum values when they ask for a format mask. They must keep producing the same masks as before, including the unit suffix on integer types.

Today this control switches on its GUI-side `ValidatorType` and hands that value straight to `NumericValidator.GetFormatMask` along with `decimalPlaces`. For integer types the result is wrapped by `AddMaskForUnit`. For the Percentage and Currency cases the mask is used as is. `GetFormatMask` now expects the core enumeration, so the GUI value has to be translated first. I could give the core validator an overload that takes the GUI enum, but that would drag a GUI dependency into core. A plain integer cast would silently misbehave if the two enums ever diverge in order or membership. An explicit `ToCore()` mapping keeps the boundary clear, and an unmapped value should fail loudly rather than fall back to a default.

The same translation is needed elsewhere. In the grid helpers, the Int64 case's mask request needs `ToCore()`. Column setup takes its type from `GetDecimalFieldValidatorType()` and assigns it to a GUI property, so there the mapping runs the other way with `ToGui()`. Tests should check that every GUI value maps to a core value and back unchanged. They should also check that the masks for the integer-with-unit, percentage and currency paths match what the controls produced before.